The returned-unpaid-cheque window accepts nothing useful when the amount is left empty. Pressing Enter in the amount field with no value should be refused with the message "Vous devez entrer un montant non nul !". That stops a bounced-cheque return of zero from being recorded, and the refusal should be covered by an automated test.

The returned-cheque form, Form_retour_cheq_impaye, opens a modal bank-choice box from its constructor, so a test cannot simply construct it. My plan is to create it uninitialized and run only the base Form constructor. Then I call InitializeComponent through the existing Appeler helper and show the form, which gives me its controls without the dialog. Pressing Return in montant_ultraMaskedEdit1 goes through Montant_ultraMaskedEdit1_KeyDown. Whether that handler currently rejects an empty amount, and with which wording, still needs a look. If it doesn't, I'll make it refuse an empty or zero amount with exactly that message and stop there.

The test pins down the message list that the Repondre helper collects while the handler runs. It should contain exactly one message, the non-zero amount warning. If another prompt or a save happens before the check, the test fails. I dispose of the form in a finally block so a failed assertion does not leave a window open. This path never touches the database, so unlike the neighbouring tests it needs no cleanup delete.